In the crash-ten parking game, a car that is already parked takes another slot every time it is picked up and dropped inside the parking rectangle. Even a plain tap moves it to the next slot and bumps its team's count again. The car should keep the slot it first parked in, and count once for its team, however often it is touched afterwards.

When the press ends, CrashTenDrag checks whether the car's local position lies strictly inside the minx/maxx and miny/maxy rectangle. If it does, the car moves to manager.fixedcarpos at teamAcarnum or teamBcarnum, and that counter goes up by one. Otherwise the car returns to defaultpos. Nothing records that the car has already parked, and a parked car sits inside the rectangle. So each later release makes it claim the next slot, and a tap on a parked car moves it and advances the counter. With three taps and only two slots, the third release would probably index past the end of fixedcarpos.

I'll add a private parked flag and check it before the rectangle test. On a successful park I also set defaultpos to the slot position. That way the existing "otherwise return to defaultpos" branch sends a parked car back to its own slot wherever it is dropped, and I don't need a separate branch. One side effect is that a parked car can't be taken out of its slot. That matches the goal. The test should tap a team A car three times with two slots, then check that it sits in the first slot, teamAcarnum is 1, and no exception was raised.